Budget rows cannot take part in the supply explosion run by budget. That run needs each row to say which grouping row it stands for, to hold the resources of the concepts below it, and to keep its amounts by kind (labour, materials and the rest, equipment), their sum and the VAT chapter. It also needs the row's supplies both before and after they are summed per resource, and the scale its supply programme was computed at. Without these, a budget cannot be exploded and programmed per row the way activities already are.

The budget row class in Opus.BusinessDomain.Presupuesto already keeps collections of explosion details and supply details, reached through DetallesExplosionablesExplosion and DetallesExplosionablesSuministros. What it lacks is the surface the explosion by budget works with. The explosion-side interface is gaining Id, IdAgrupadorDerivado, SuministrosConcepto, Suministros, SuministrosConceptoDirecto, CapituloIVA and MontoBase, and the activity DTO is getting matching members. The row needs the same names so the budget run can handle rows and activities alike. Whether the row is meant to implement that interface directly still needs a look, and so does whether Id is already there.

I reuse the existing collections instead of adding new lists. Suministros is a read-only view of the supply collection. ConceptosExplosion reads the explosion collection, and setting it clears that collection and refills it, so any code holding the list keeps the same instance. The ReferenceEquals guard matters here: if the row's own list is assigned back, clearing it first would leave it empty. Assigning null still clears the list and then fails, so callers have to pass a list.

The amounts by kind, MontoBase, CapituloIVA, SuministrosConcepto and ClquidTsEscala are plain settable values that the explosion fills in. IdAgrupadorDerivado defaults to null. A budget row carries no direct supplies, so SuministrosConceptoDirecto returns a new empty list on every call, and anything added to it is lost. All the new members stay virtual like the rest of the class and are marked non-reportable, so reports do not change.

Tests should check these points:
- assigning ConceptosExplosion its own list keeps the contents,
- assigning another list replaces the contents while the getter still returns the original instance,
- Suministros returns the supply collection,
- SuministrosConceptoDirecto is always empty,
- IdAgrupadorDerivado starts as null.